Splitting a self-touching polygon can return the wrong pieces. The case is a square joined by a thin spur along one edge next to a notched part. The same piece can come out twice, or an earlier piece gets split again. Each resulting piece should appear exactly once, and the piece areas should add up to the original.

Once FindSplitPoint succeeds, SplitAtPoint appends the valid pieces to newPolys. The caller then takes the last two entries as the new pair whenever hasResolvedContour holds and the list has at least two entries. If SplitAtPoint drops one piece as invalid or too small, only one new entry is appended. The "last two" then include an older polygon, which gets treated as new and split or emitted again. With the spur, the cut keeps only the square, and the notched part from earlier is picked up again. I will record newPolys.Count before the call and take the pair only when exactly two entries were added. When one is added, the surviving piece stays as it is.

The alternative is to have SplitAtPoint return how many pieces it kept. That would change its signature and the other places that call it need a look. The count difference is local and exact. A test should split the spur-plus-notch polygon and assert three pieces with total area 22.